The trace-line height adjustment is supposed to rerun only when the altitude factor or the map zoom changes. When the map's zoom and absolute zoom values differ, it reruns every frame, recopying and redrawing the trace for nothing. It should run only on a real change.

In MonitorAndAdjustHeight the guard compares currentMapZoom against gameController.goMap.Zoom, but after the adjustment pass it stores gameController.goMap.AbsoluteZoom into currentMapZoom. Whenever Zoom and AbsoluteZoom are not equal, the stored value never matches the compared one. The condition then stays true on every pass, so the position array is copied, heights are recomputed and DrawTraceLine is called each time. The existing comment already describes this mismatch.

The fix is to store the same property that is compared, Zoom. I could switch the comparison to AbsoluteZoom instead, but Zoom is probably the value that actually drives the rendered map, so I keep comparing it. I still need to check that the types match and compare exactly. If either is a float that drifts slightly, the same endless rerun could come back. I'll also reword the comment so it states the intended behaviour. A test should confirm that a second pass with an unchanged factor and zoom skips the redraw, and that changing either one triggers it once.